The log and problem handling in this building-review code is hard to read. Local variables are named after things they don't hold. The one called sNodeName holds a log or problem key. The ones called sLog and sReviewProblem hold date strings taken from the grid. The grid-lookup loop names its variable after the Grid type. Grid client IDs also pass through redundant string conversions. I want these names to say what the values are and the needless conversions gone, with behaviour exactly the same, so the next person can follow the key and date parsing without tracing every assignment.

DoAddOrUpdateLog reads the LogKey cell into a variable called sNodeName and parses it as an int. It reuses a second variable, sLog, first for StartDateTime and then for StopDateTime before converting each to a DateTime. DoAddOrUpdateProblem has the same pattern. sNodeName holds the ReviewProblemKey, and sReviewProblem is reused for RecordedDate and ResolutionDate. Nothing in this code deals with nodes, and sLog and sReviewProblem never hold a log or a problem. They are only the raw cell text of dates. The names mislead anyone reading the error-1004 paths that sit right next to these parses.

My fix is to name each variable for its content. I'll use sLogKey and sDateTime in the log method, and sProblemKey and sDate in the problem method. I'm keeping one shared date variable per method rather than one per field. The reuse is harmless because each value is consumed straight away by its own conversion. A single accurate name reads cleanly across the start/stop pair and the recorded/resolution pair. In the problem method there is also a (String) cast on the result of GetGridCellData. That method's result is already assigned uncast to a string elsewhere here, so the cast adds nothing and I'll drop it.

The grid-registration code calls grid.ClientID.ToString() before adding to m_GridNamesList. The same code tests ClientID.Length and later casts the list entries back to string, so ClientID is already a string and the ToString call is noise. I'll pass ClientID directly, both where gridReviewProblem is registered and where grids are collected from the sub-applet controls.

In GetGridID the foreach variable is called Grid, which reads as the control type rather than a name string. Since the list holds names, I'll rename it to oGridName. I'm leaving the loop typed as object with an explicit string cast rather than switching to a typed foreach. Changing the iteration type is a separate decision from a rename, and the explicit cast keeps the present failure mode if anything other than a string ever lands in the list. The suffix match with EndsWith and the stop at the first hit stay as they are. The comments already note that a client ID may be added more than once, and that is unaffected.

None of this should alter behaviour. The same cells are read with the same action flags. An empty or non-numeric key still throws inside the converter and sets error 1004. An unparsable start time still makes the later steps skip the stop time, comments and save. An empty resolution date still blocks saving a problem. The sibling controls that register grid client IDs and look them up by suffix have the same redundant ToString calls and loosely named locals. They should get the same treatment so the pattern stays consistent, and I still need to check them one by one rather than assume they match.

A test should pin down that an update with a non-numeric LogKey or ReviewProblemKey still yields error 1004 and performs no save. It should also check that a bad StartDateTime prevents the StopDateTime read from mattering, and that a missing ResolutionDate still fails. For the lookup, registering a decorated client ID and asking GetGridID for its short suffix should return the full ID. An unmatched name should return an empty string.